The debug menu has no real test coverage. The only test in the debug test class is an exploratory loop: it turns the tweet bot on by setting a field directly, runs thousands of frames and prints state changes. It asserts nothing, so it cannot fail. I want tests that open the debug menu the way a player would and check that each tool does its job: the timing list, the particle test, the auto bot, the tweet bot, the seed generator and the jump to the editor's chosen puzzle. These tools are used to check content and releases, so a silent break in one of them costs real time.

Today the debug test class holds one test, Explore. It starts the game and sets tutorial flags 3, 10, 11 and 16. It waits 300 frames, sets TWEET_AUTOBOT_IS_ACTIVE directly, then steps up to 20000 frames and writes a line through ITestOutputHelper each time the combined tweet, reward, puzzle and quiz state changes. It was a way to watch the tweet bot run. It has no assertions, so it passes whatever the code does, and setting the field skips the menu button a player would actually press.

I'll replace it with focused facts, all but the last of which share one setup. That setup starts past the tutorial with the same four flags and 300 frames, taps the settings-work-tool_64 icon, asserts the state is OPTIONS_PAGE and taps DEBUG. Each tap goes through Example.Tap and then settles 30 frames, and fails with "nothing drawn as …" if the text is not drawn. That tests the real path from button to state. A small Drawn helper over UnityHost.Drawn lets me check what the menu shows without reaching into fields. I'll drop ITestOutputHelper because nothing needs to be printed any more.

The checks per tool are these. The menu shows "AUTO BOT OFF". "TIMING OFF" brings up a "NEXT" entry, and "TIMING ON" removes it. Tapping DEBUG again hides the menu. For particles, I record CFX_SpawnSystem.spawnCount, switch particles on and wait 40 frames. I expect exactly one more spawn and a particleinstance0 object with a ParticleSystem. After switching off and waiting 120 frames, the count must not move. That pins both the spawn rate and the stop. For the auto bot, after 22000 frames all three done flags must be true: normal, daily and multiplayer. For the tweet bot, I set tweetAmount to 10 so the next share is the last. I tap "TWEET THIS THEME" and expect REACHED_TWEET_LIMITS, a single delivered post in Prime31.TwitterCombo.posts, the current theme's second puzzle marked completed and a return to FRONT_PAGE. The recorded posts and spawn counter probably have to exist on the test-side fakes. I still need to confirm that they do, and that they reset between tests.

The seed generator writes a file, so that test must not touch the real project. I'll point Application.dataPath at a fresh temp folder's Assets, with a sibling SaveData directory. It restores the old path and deletes the folder in a finally block. This assumes Application.dataPath is settable in the test host, which needs a look. The generator runs one theme per frame and then hides the menu, so after 700 frames showDebugMenu must be false. The file, read as UTF-32, must hold 6 × 10 × 11 lines. Each line must match the Language/Category/Theme array-initialiser pattern.

Just checking the format would not prove the seeds are any good. So for every seed in every line I call QuizEditor.ResetGeneratePuzzleVariables and then GeneratePuzzleFromRandomSeed with that line's language, category and theme, and assert it returns true. The reset is needed because the generator keeps state between calls. Some lines may list no seeds, so the split drops empty entries, and I assert that at least one seed was checked overall. That way an all-empty file cannot pass.

Finally, SetPuzzleView. I set the editor's selection to MUSIC_6, TIER_3 and PUZZLE_2, call it and wait 30 frames. The game should be in PLAY_DOPUZZLE with that category and theme, with currentPuzzle at 1 (PUZZLE_2 is zero-based) and "Question 1" drawn. This pins the mapping from the editor's puzzle enum to the play index.